When an item that shows a picture overlay is dropped from an inventory slot, the overlay's fade isn't tracked correctly, and the preview's show-picture animation is tracked as the plain show-slot clip. Both animations need to be tracked correctly so code waiting on them behaves right.

In the picture branch, the code plays "animShowObrazekSlot"+id on preview and stores that state in currAnim. It plays "animDropSlot"+id on obrazekDlaBacy, but it takes currAnim3 from previewIcon's Animation instead. So currAnim3 ends up referring to the same clip as currAnim2 rather than to the overlay's clip, even though the comment says the overlay fades with the same per-slot clip as the icon. After the if/else, currAnim is also unconditionally reassigned to preview's "animShowSlot"+id. That overwrites the picture-branch state with a clip that isn't playing there.

The fix is to read currAnim3 from obrazekDlaBacy and drop the trailing currAnim reassignment. The else branch already sets currAnim to the show-slot clip, so that line was redundant in that path and wrong in the other. Whatever later reads currAnim, currAnim2 and currAnim3 (probably to wait for completion) still needs a look. A test should check that, for a picture item, currAnim is the obrazek clip on preview and currAnim3 is the clip on obrazekDlaBacy.